The KeyPress handlers on the order purchase screens compare typed characters against bare numbers such as 48, 57, 58, 8 and 13. That makes it hard to tell which keys are allowed. The checks should name the characters and keys they mean, and input behaviour must not change.

The time-entry KeyPress handler next to txtGetLetterTime and cboTimes first lets through digits, the colon and backspace by raw code: 48 to 57, 58 and 8. It then checks for 8 or 13 before it validates the time with IsTimes. The code handlers in the other form use the same raw numbers, and some have Japanese comments to explain them. I want each condition to say what it means. I use character literals '0', '9' and ':' for the printable characters. For backspace and Enter I use Convert.ToChar(Keys.Back) and Convert.ToChar(Keys.Enter) rather than '\b' and '\r', so the names match the Keys enum. These should convert to 8 and 13, so every comparison keeps its value.

This is only a change of names. Behaviour should stay the same. In this handler, backspace still matches the first branch, so the else-if branch in practice is reached by Enter. I am noting that, but this pass does not change it. The same change is needed in every handler that uses these codes so the project stays consistent. A test should check that digits, the colon and backspace are still accepted. It should also check that Enter still runs the time check, and that other characters are handled exactly as before.